The shared test helper that auto-closes modal dialogs can only set a fixed DialogResult. Some tests need to act on each dialog first, such as reading a message or filling a file-name box, so they keep their own copies of the same timer loop. One shared helper should cover both needs.

Today answerDialogs(DialogResult) starts a 100 ms WinForms timer. On each tick it snapshots Application.OpenForms and sets the given DialogResult on every modal form. ProjectJobTests has its own private answerAll(Action<Form>) that runs the same loop but hands each modal form to a callback. Those tests use it to fill the Mono file dialog through okOrOpen, or to capture frmMessage's lblMessage text. A third test presses frmDialog's btnOk through a private okDialog inside whenShown.

I will add an answerDialogs(Action<Form>) overload and turn the DialogResult version into a thin wrapper that assigns the result. Callers keep one name, and the snapshot-then-iterate logic lives in one place. Iterating over a copied list still matters, because closing a form while enumerating OpenForms would throw. The callback has to close the dialog itself, or it gets called again on the next tick. I will then delete answerAll and point its callers at the new overload. okDialog and whenShown can go too: that test starts answerDialogs(DialogResult.OK) before the click and stops the timer afterwards. A test should show that the timer still closes a modal frmDialog with OK and that callback-driven tests still see their dialogs.